The UI test helper can add pictures to a project only once. When a test opens the picture file dialog a second time, the helper no longer answers it. Even a single picture fails, because the name is passed quoted. Tests need to add pictures several times, with one or many files each time, and need a short way to set up a small project that already has pictures.

The form watcher keeps a `seen` set of forms it has already handled, so that it does not answer the same dialog twice. A file dialog is probably the same form object each time it is shown. Once that form has been seen, a second `addPictures` call hangs or gets no answer. My fix is to drop the form from `seen` when its visibility changes, so the next showing is treated as new. I prefer this to clearing `seen` at large, because that could make the watcher answer other forms that are still open twice.

The answer string also assumes that every name is quoted. The dialog accepts several names in quotes, but a lone name has to be given as it is. I will keep plain paths in `names` and add the quotes only when there is more than one. Because many tests need a 320×240 project with pictures, I am adding a static `Ui.project(n)` that skips `addPictures` when n is 0. Tests should cover adding one picture after two, and adding after a reopen, and check that the next number, such as `2.jpg`, appears.